The directory test calls the recipient-side directory helpers with every rule kind, including sender rules. That is not how the agent uses them, so the test is muddled and may break as those helpers change. Each helper should be exercised only with the rule kind it serves.

Today the loop over senderGroup, senderInOrganization, recipientGroup and recipientInOrganization does two things for each rule. It runs FindMatchingRule against the message, and it also calls RouterEvaluator.IsRecipientGroupMember and RouterEvaluator.IsInOrganization with "bob@example.com". Those two calls only make sense when the agent chooses a recipient. Feeding them sender rules tests a path that never happens in real use. It will probably also get in the way if those helpers start to depend on the rule's kind. The matcher tests are being trimmed in the same pass, so the helper APIs look like they are being narrowed.

I keep the FindMatchingRule check inside the loop, because every rule kind goes through it. I move the two directory calls out of the loop and pair them with the right rules: IsRecipientGroupMember with recipientGroup, and IsInOrganization with recipientInOrganization. I add a short comment saying these are the calls behind the agent's own recipient choice. The assertions still only require that no exception is thrown when the LDAP fixture is asked, and LogManager.DiscardCurrentThread still runs at the end.